Several transform updates in the tank scripts use a tangled set of throwaway variables (`setalpha1`, `vector7`, `y`, `z`) just to change one coordinate, for example pushing the launch button texture back after a shot. This is hard to read and maintain. The code should say directly what it sets, with no change in behavior.

In `Esla5`, after the fire sound plays, the code builds a local copy of `shootTexture.transform.position` in `vector7`. It assigns -0.12 to its z through a chained assignment into an unused float `y`. It then writes the vector back through another chained assignment into an unused `Vector3 z`. The effect is simply to set the texture's z to -0.12, but the extra locals hide that. I keep the copy/modify/assign-back pattern because `transform.position` returns a struct. Modifying `.z` on the property directly would not compile. I drop the dead locals and the constant variable and name the copy `position`.

The same pattern appears in `NextTank.loadTank` for `localPosition.y = 0.71f`, so I clean that up the same way. I also pass `transform.localPosition` straight to `Instantiate` and drop the `as GameObject` cast, since the generic overload already returns a GameObject. A test should confirm that after `Esla5` the texture's z is -0.12 and its x and y are unchanged.